When the player dies and respawns at the "downtown" point, they end up nowhere near Downtown. Downtown is now the customer area to the south of the start, but its respawn point is still well to the north, on the opposite side of the map. A death near Downtown should bring the player back at the edge of that area, not across town. The HUD setup code also has two nearly identical helpers for placing touch controls, and they should be merged into one. The HUD should look and behave exactly as it does today.

The scene builder hands `GameStateManager.respawnPoints` two transforms. One is `RespawnHome` at (0, 0, -2). The other is `RespawnDowntown` at (0, 0, 110). The Downtown customer area is built at (0, 0, -100) with a 100×100 trigger box, so its zone runs from about z = -150 to z = -50. The "downtown" respawn point is therefore more than 150 units from the thing it is named after, on the far side of home. Nothing enforces the link between the point and the area, so the value can drift whenever Downtown is placed somewhere else.

I'll move the point to (0, 0, -40). That is just north of the zone's near edge, about ten units outside the box. The player comes back beside Downtown and not inside the trigger, so respawning doesn't immediately count as entering the customer area. I could also derive the point from the Downtown object's position. But the respawn list is built in this file and the area is built elsewhere, so a plain constant with a comment saying "the edge of Downtown (to the south)" is simpler and easy to read. The comment is the thing that should stop the two drifting apart again.

This touches the combat tests. The "shot dead after a mission" case currently moves Stoner to z = 100 and expects to land at (0, 0, 110). It should instead move him to about z = -35, near Downtown. There the nearest point is clearly -40 (about 5 away, against roughly 33 for home), and the assertion becomes (0, 0, -40). That also pins down the nearest-point choice. The body-cleanup test currently walks the player to z = -100, which is now Downtown itself and close to the new respawn point. It should probably walk north to +100 instead, so "far away" stays far from anything that spawns things around the player.

The HUD part is a tidy-up. `Pad<T>` always parents to `hud.transform`, and its T is constrained to `ETCTouchPad`. `Pedal` always makes an `ETCButton` with a label under a given parent. Both create an image, set its local position to (x, y), and add a component. I'll fold them into one generic helper that takes a parent, a T constrained to `Component`, and an optional label. The joystick, touch pad, ATTACK, GAS and BRAKE all go through it, with the same names, parents, positions and labels as now.

Two small things need care. The label child is now created before the component is added rather than after. The ETC components probably don't care about child order at AddComponent time, but that is worth a look when testing. Also, the stick used to be typed as `ETCTouchPad`, and now it comes back as `ETCJoystick`. Its `onMove` and `onMoveEnd` should resolve to the same events, but I'll confirm the listeners still bind and the walk test still moves the player.

No new tests are needed for the HUD. The existing tests that tap ATTACK, the pedals and the stick already cover it, and they should pass unchanged. For respawn, the important assertion is the exact landing position (0, 0, -40) after dying near Downtown, plus the checks that already sit alongside it: police hatred is cleared and the finished mission stays a success.